Name validation for snapshots, projects, buildings and zones uses rule sets that are named after screens or are shared catch-alls, such as General, Standard, ProjectsTabOther, ProjectDialog and SurveyScreen. This makes it unclear which characters each kind of object allows, and it ties objects of different kinds to the same rules by accident. Each kind of object should be validated, revised and reported against the rule that belongs to it, so that its naming constraints can be defined and changed on their own.

In this snapshot-merging view model, three places check the name with Naming.Rule.General: the default name built from GetDefaultSnapshotName(m_Elements.Count + 1) and revised with the merging postfix, the Name error check that formats Doc.Text_IllegalName with the illegal characters, and the revise-and-confirm step when the name already exists in m_NameScope. Snapshots are not special here. The rename path in another view model also uses General, while project views use Standard or ProjectsTabOther, buildings use ProjectDialog, and zones use SurveyScreen. The rule names describe where the check happens, not what is being named. So two screens that name the same kind of object can drift apart, and changing General affects everything that uses it.

I am moving every call site to an entity-based rule: Snapshot, Project, Building and Zone. I am not adding more per-screen rules. Within this file, all three call sites must use the same rule. If they differ, the default name could fail its own validation, or the error message could list characters that do not match the check. The snapshot rename and the cleanup in GetLegalFrom must switch to Snapshot together with these. The Naming.Rule enum probably needs the new members, and the old ones need a look before removal. Tests should check that a default snapshot name passes IsLegal under Snapshot, and that the illegal-name message lists exactly the characters of that rule.